The GetGSPStoragePools request and the related request and response messages still derive from the fully qualified XmlManagedMsg message base, while the sibling messages that are being migrated derive from the plain CSMessageBase. The request also describes its enum fields, storagepoolFilterType and propertyLevel, as strings. Field metadata should report each enum-backed field as an enum kind, matching how the other messages now describe theirs. The generic serialization code then handles these fields the same way across all messages. getFieldDef and getAllFields must keep reporting identical definitions.

Today GetGSPStoragePoolsReq, GetGSPStoragePoolsResp and GetGSPStoragePoolDetailsReq all name XmlManagedMsg.CSMessageBase as their base. In the request, getFieldDef switches on the field id and returns an Fdef for 1778505 (storagepoolFilterType) and 2828975 (propertyLevel). Both are typed XmlManagedMsg.PrimitiveType.FDEF_TYPE_STRING, with the last flag true, and any other id falls through to null. getAllFields builds the same two entries, plus storagePool as FDEF_TYPE_ENUM with both flags false. A comment there warns that the list duplicates getFieldDef entry by entry.

The other messages in this namespace are moving to the unqualified CSMessageBase. Their enum-backed fields are being re-described as PrimitiveType.Enum: SetFileContentsForActions.flags moves from Int64, and SPDataFreedupPredictionReq.reportType moves from STRING. The comment on reportType used to say the enum was exchanged through the STRING entry. That workaround is what these two request fields still rely on. Leaving this file as it is would make it the odd one out on both counts: it would keep the old base and keep describing enums as strings. The fix is to retarget the three class declarations at CSMessageBase and to change the two fields' type to Enum.

I am keeping each change narrow. I am not touching field ids, names or the two trailing booleans, so the fields keep their identity and stay marked with the last flag true. The storagePool entry in getAllFields stays FDEF_TYPE_ENUM with false, false, and it has no case in getFieldDef. Whether that needs aligning is a separate question that still needs a look, so I leave it alone here. The other messages also drop the uint suffixes on their field ids. The ids in this file are already plain int literals, so nothing changes there. The unqualified CSMessageBase has to resolve inside BelriTra for all three classes. I should check that it resolves to the intended base and not something ambiguous, and that its override surface matches: getFieldDef and getAllFields still need to compile as overrides.

The change has to land in both getFieldDef and getAllFields, per the duplication comment. If I update only one, callers that look up a field by id would disagree with callers that enumerate all fields. The serialization path that consumes PrimitiveType.Enum probably expects the property to be an enum rather than a string. I should check how storagepoolFilterType and propertyLevel are declared on the class, and confirm that the enum kind reads and writes them correctly.

A test should do four things. First, construct GetGSPStoragePoolsReq and check that getFieldDef(1778505) and getFieldDef(2828975) return Enum-typed Fdefs with the same names, ids and flags as before. Second, check that each of those matches its counterpart in getAllFields exactly. Third, check that an unknown id still returns null. Fourth, check that all three classes are assignable to CSMessageBase. A round trip of a request with both enum fields set would confirm that the values survive serialization under the new type.